The `Technology` enum members for ultrasound are named `PhasedArray` and `Conventional`. These names no longer say which modality they belong to, which matters once the enum holds or will hold technologies that are not ultrasound. The members are being renamed to `PhasedArrayUltrasound` and `ConventionalUltrasound`. The setup validation code in `Minoza.BusinessCore.Setup` still uses the old names and has to follow the rename so that it builds. Its behaviour must not change: the beam-setup checks and the connector and group link checks should accept and reject exactly what they do today.

This file checks `Technology` values in two places. The group validation around the beam setups rejects a phased-array group that carries a `ConventionalBeamSetup`. It also flags a conventional group whose `ConventionalBeamSetup` is null. `ValidateGroupConnectorLink` builds three lists of connector identifiers by filtering groups on a pair of values, `ConnectorTechnology` and `GroupTechnology`. The pairs are conventional in conventional, conventional in phased array, and phased array in phased array. Every one of these comparisons uses `Technology.PhasedArray` or `Technology.Conventional`.

The members are being renamed on the enum, so these references stop compiling. The fix is a mechanical substitution: `PhasedArray` becomes `PhasedArrayUltrasound` and `Conventional` becomes `ConventionalUltrasound`. I considered adding obsolete aliases on the enum so this file could stay as it is. Aliases with duplicate underlying values would make pattern matching and the enum's string form ambiguous, though, and the point of the rename is to remove the vague names. So I update the call sites. The type names `PhasedArrayTechnologySetup` and `ConventionalTechnologySetup` are classes, not enum members, so I leave them alone. The same goes for the variable names such as `UTConnectorIDGroupList`. The comments and exception messages use plain wording like "phased array" and need no edit.

Nothing else in the logic should move. The conditions keep the same `&&` structure and the same `is null` and `is not null` tests. The three lists still filter on the same combinations. If the underlying numeric values of the members changed too, any serialized setups that store the enum as a number would be affected. I probably need to check that the rename keeps the values and that any string-based serialization of these names is handled elsewhere. Other files that reference the old members also need updating; a full build will find them.

Tests should pin down that behaviour is unchanged under the new names. A phased-array group with a conventional beam setup still throws the "In phased array, no conventional beam parameters should be in setup." error. A conventional group without a conventional beam setup still takes the same failing path. In `ValidateGroupConnectorLink`, each of the three connector/group combinations still lands in the right list and produces the same validation result for matching and mismatched identifiers.